The drive register names in DriveRegs cannot be used as plain numbers today. Every place that turns a register into a buffer index or passes it as a Modbus address needs an explicit cast, as in the full-scale-value table setup or the default start address for Init. This makes register arithmetic noisy and easy to get wrong. Register names should work directly as unsigned 16-bit addresses in arithmetic, indexing and default parameters, with no casts, and every scale factor should keep its current value.

The full-scale table is built from a block of registers read into fsvGroupData. Each entry, for frequency, voltage, current, temperature and analogue, indexes that block by the register's offset from baseFsvAddress. Each offset is wrapped in (int)(...) because DriveRegs members do not act as plain integers. Power is the product of the voltage and current entries, again through casted offsets. The sibling class does the same with fsvGroupAddress, and its Init has a (ushort) cast on the DriveRegs.FrequencyFsv default. So these casts come from the kind of thing DriveRegs members are, not from anything this code needs.

I plan to make DriveRegs members usable directly as ushort register numbers, probably as constants. Each subtraction then promotes to int in the normal way, the index expression needs no cast, and the Init default can take the name as is. I could have added small helper methods that return each offset, but that only moves the casts elsewhere and keeps the numeric form hidden. With constants, the offsets are ordinary arithmetic, and the comment about ushort products giving an int still holds. The P_Fsv product is unchanged.

One edge case: the offset comes from a subtraction. If a base address above a register were ever passed in, the offset would go negative and indexing would throw, just as it would now, so nothing new appears there. Other code still needs a look for anything that relied on DriveRegs being an enum, such as switch statements, ToString for logging, or parameters typed as DriveRegs. A test should confirm that each ScaleType entry reads the same fsvGroupData element as before, that P_Fsv still equals voltage times current, and that Init's default start address is still FrequencyFsv.